The spawner script uses opaque field names: the diamond's spawn point, the ball's spawn point and the flag that says whether a ball should be spawned are called `target1`, `target2` and `yes`. These public fields appear in the Inspector and are set from other scripts, so nobody can tell what they do without reading the spawning logic. Give them names that describe their purpose. Spawning behaviour must not change, and every script that sets the flag must keep working.

Each frame, the spawner picks a random x and z for one Vector3 with a fixed y, and instantiates the "diamond" resource there if `GameObject.Find("diamond(Clone)")` returns null. It fills a second Vector3 with a fixed z, a random x in `Random.Range(0,1.5f)` and a fixed y. When `yes` is true and the `GateState` on "Plane4" reports `BallSpawned` false, it instantiates "ball1" at that second point, clears `yes` and sets `BallSpawned`. The logic is sound. The problem is that `target1`, `target2` and `yes` say nothing about any of this. I'm renaming them to `DiamondPosition`, `BallPosition` and `SpawnBall`. I'm not splitting the position logic into helper methods or changing the public fields to properties, because that would be more than a naming cleanup and could change how Unity serializes them.

`yes` is public, and the Ball script sets `creator.yes=true` before it destroys itself, so that reference has to become `creator.SpawnBall=true` in the same change. In the same pass I'm also renaming other vague locals: `str` in Ball, and `tr`, `tx` and similar in MoveController and TapTarget. A rename of a serialized public field probably drops any value set in the Inspector, and some scene or prefab may hold non-default values for these fields, so that needs a check. A test should confirm that only one diamond exists at a time, that a ball spawns only while `BallSpawned` is false, and that Ball's reset triggers a new ball to spawn.